Across the COM and .NET wrapper classes, the local variable that holds the result of ComUtils.EntryExitLogging has inconsistent and misleading names, such as flag, func, bInSocketJob, functionExit and _measureEvent. Readers can't tell what it controls. Each wrapper should name it plainly after entry/exit logging, with no change in behaviour.

In the IPMSXmlStreamable.toXmlStream wrapper, the result of ComUtils.EntryExitLogging("IPMSXmlStreamable") is stored in a local called flag. That local gates the ComUtils.LogEntry call inside the try and the ComUtils.LogExit call in the finally, which passes ex. The name says nothing about its purpose. Other wrappers use names that are actively wrong: bInSocketJob suggests socket-job state, and _measureEvent reads like a field. So the same pattern looks different in every file, and it is easy to misread.

I'm renaming the local to match its role. Here it becomes logging, a short var name. Elsewhere I use entryExitLogging. Both usages in the method, entry and exit, must change together so the finally block still compiles. This is purely a rename. The call, the interface name string, the logged method name and the exception handling all stay as they are. A behaviour test isn't meaningful, so compiling and a quick check that entry and exit logging still appear is enough.